Training-game tiles in the parent center misbehave after reuse and refresh. A tile that was hidden once stays dead after it is initialized with new data. Refreshing a selection shows paid tiles as unlocked and highlights tiles not yet downloaded. Tiles should show their real state.

Right now `isNull` is set by `HideItem` and nothing in this class clears it. The early return in the selection method, and probably the other handlers, then ignores every later refresh, selection and tap. When a hidden tile is initialized again with new info, it stays inert. The simplest fix is to reset `isNull` in `Init`, next to the other per-item state. I'll also update the field's doc comment to match.

The selection method has a second problem. It sets `_isChoose` and the highlight before refreshing. When `refreshState` is true, it always calls `ShowNormalState`, even for items that are not free, so a paid tile loses its no-pay look. I'll pick `ShowNormalState` or `ShowNoPayState` based on `isFreeItem`, the same way the pay check works. I'll move the choose and highlight step after the refresh. If the refresh leaves `downloadState` at 等待下载, I'll return without selecting, so a tile still waiting to download never looks chosen. Tests should cover three cases. A hidden-then-reinitialized tile responds again. A refreshed paid tile shows the no-pay state. A tile waiting to download stays unselected.